The Social travel scenario does not check what a spot's details say about access, and it never searches in the Friends list. A friend's apartment should show its access type (for the test friend's loft, "Public"). Public spots, served games and links should show none. In Friends, a search that matches nobody should leave the details blank. Clearing it should bring the friend back, folded, with the details still blank. Pressing the friend again should show the loft's details and access type again. Without this coverage, a regression in the Friends panel's details or search would go unnoticed.

The scenario script walks through the travel menu: Social spots, History, and Friends, where it waits for "Friend (1)" and the loft's sceneName in the details. It then backs out, picks French, and runs the spots' search with "ach", Clear, and later "qqq". The asserts check the spots' details (Enter button, players' count, no btnVerify), the Games and link details, and the Friends listing with the friend at Container/1002 and the loft at Container/3001. Nothing looks at accessTypeTxt. The Friends panel's search bar, which is the same SearchController under Panel_TravelSocialSpots(Clone), is never used there.

To cover this I extend the script in the Friends step rather than adding a separate run. The panel is already open with the loft's details showing. I type "qqq" into the search input, wait for "Friend (1)" to go, and take a screen. Then I click BtnClear, wait for the friend to return, and take another screen. Finally I click "Friend (1)" again, wait for the loft's sceneName, and take a screen before the existing BackBtn. Reusing "qqq" matches the later no-match search on the spots, and the existing waits carry over unchanged.

For the asserts I slice the output by the log lines the runner emits. The last screen before the first "typed into …SearchController/Input" must contain the "Public" text at Details + accessTypeTxt. The last screen before the first BtnClear click after that must show the input holding "qqq", with neither sceneName nor accessTypeTxt in the details. The screen before the friend is clicked again, found by searching for the 1002/Btn click after the Clear, must still list the friend, must not list 3001 (the friend is folded up), and must have no details.

The existing `friends` screen probably comes from just before the panel is left. It now falls after the re-click, so asserting the loft's sceneName and "Public" there checks that the details come back. For the negative side I assert that accessTypeTxt is absent from the spot details, the games screen and the link screen. Those lists hide the access type, and a leak there is exactly the kind of regression this should catch.

One index has to change. The spots' search section finds its `clear` as the first BtnClear click in the whole output. With the Friends search running earlier, that first click is now the friends' one, so the spots' Clear must be searched from friendsClear + 1. I also assert friendsSearch > 0, so a missing type step fails with a clear message instead of a confusing substring error. The friends' type line is now the first "typed into" in the output, which is why IndexOf from the start finds it.

I change no product code. If the panel does not already behave this way, the new asserts are what will expose it, and the details would need a look. The file's summary comment gains a sentence stating the Friends behaviour: a friend's apartment's details show its access type, and a search, or the open friend pressed again, leaves blank details with no access type.